When the player asks to cash out a red-packet tier and the server approves, the SDK payout uses whatever amount is selected at that moment. If the selection changes while the judge request is in flight, the wrong amount is paid out. The payout must match the tier the server actually approved.

Right now the send path puts cashOutMoneyId into the CTS_HongBao_Ti_Xian_MSG as DangWeiId and sends it through MsgSender. The approval branch of ReceiveJudgeCashOutData then calls PluginUser.getInstance().Cash(cashOutMoney). cashOutMoney is the live field tied to the current tier selection, and it probably changes when the player taps another tier. So the amount sent to the SDK is read when the reply arrives, not when the request goes out. A tier change in between means the server approves one tier and the SDK is asked for another amount.

I'll record the amount in a separate field, requestedCashOutMoney, right when the request is built, and have the approval branch pass that field to Cash. I'm not going to lock the tier UI while a request is pending. That would touch more code and still leave the payout amount coming from mutable selection state. Caching the amount ties each payout to the request it belongs to.

One edge case remains. If two requests are sent before either reply comes back, the field holds only the latest amount. The send path probably needs a look to see whether that can happen.

A test should pick one tier, send the request, switch to another tier, then deliver an approval. It should check that Cash receives the first tier's amount.